On a resource calculation template's calculation sheet screen, the lines' formula results and totals are not worked out on the client. Today, when the sheet loads or a cell is edited, the lines keep whatever values they already had until something else refreshes them. The result is stale or empty figures right after an edit. The sheet screen should compute each line's formula result and total itself, the same way the server does, using the project's global defines. It should do this when the sheet's lines are loaded and again after every committed edit, so users see correct figures immediately.

The sheet view model loads its lines from the template query service and sets `_hasChanges` to false. It then focuses the first line and stops there. When an edit ends, it finds the matching update strategy and executes it on the line. It marks `_hasChanges` and publishes `ResourceCalculationSheetChangedClientMessage`. At no point does it work out the lines' `FormulaResult` or `Total`, so those values stay whatever was present at load time or after the last server refresh. That is the gap to close.

I don't want to duplicate formula evaluation inside the view model. The server already has a sheet calculator and a line formula executor. I'm adding a client-side calculator, `ResourceCalculationSheetClientSideCalculator` behind `IResourceCalculationSheetClientSideCalculator`, that reuses them. It builds a calculation context from the template id, the global defines as variables and the template's calendar totals fetched through the query service. It runs the sheet calculator and writes each line result back onto the matching line view model by id. The template calendar screen gets a similar client-side calculator. Keeping the calculator behind an interface, injected into the view model, means the view model stays thin and the calculator can be exercised on its own.

Inside the view model, the calculator needs the sheet's id before it can run; it throws if `Calculate` is called without one. A template's sheet shares the template's id, so I call `SetId(templateId)` in the constructor right after taking the dependency. The global defines come from `IGlobalDefinesProvider`, which I also inject. I snapshot them with `Defines.ToArray()` at calculation time, so a run sees one consistent set. A small private `Calculate()` wraps the call. I call it at the end of the load path, after `FocusedLine` is set, and in the edit-ended path after `_hasChanges` is set but before the changed message is published. That way anyone reacting to the message sees updated totals.

Edge cases to keep in mind. The write-back only touches lines whose ids appear in the result, so lines the calculator skips keep their old values. Edits that return early before reaching the strategy won't trigger a recalculation, which is fine since nothing changed. The constructor now dereferences `calculator` unconditionally. Every construction site therefore must supply one, unlike `propertiesViewModelFactory`, which is null-guarded. The calendar totals are fetched from the server on each run, so a calculation is not purely local. That is worth remembering if edits feel slow, but correctness comes first.

Other work this requires: the container registrations for the new calculator and its dependencies, including the shared calculators, probably through a calculations module. Existing factories or tests that construct `CalculationSheetViewModel` directly will need the two new parameters.

A test should build the sheet screen from the container against a running server and load a template's sheet. It should then assert that each line's `FormulaResult` and `Total` match what the server-side calculation would produce. After an edit to a line's input through the edit-ended path, it should assert the totals are recomputed. The template calendar screen's totals can be pinned the same way alongside it.